The scale-reset step for the miniature holder stores the inverse panel scale in a temporary variable that is used once and then assigned. The step should read as one direct statement that sets the holder's local scale, with no change in behaviour.

The method reads `miniatureHolder.parent.lossyScale`. It builds a Vector3 holding the reciprocal of each axis and puts it in `vec3ResetScale`. It then assigns that to `miniatureHolder.localScale` so the holder ends up with world scale 1. After that it places the holder 0.4 units in front of `userLocation`. The local variable adds no information: the comment above it already explains the intent, and nothing else uses the value. The clean-up is to build the Vector3 inline in the assignment.

This is a pure refactor, so the edge cases are the ones the code already has. A zero component in the parent's lossy scale still gives an infinite value, and the order of operations stays the same, with scale set before position. I don't need to change any other code. A test, if any, should check that the holder's world scale comes out as about one on each axis for a parent scale such as 0.001, before and after the edit.